GameManager's fields and properties have opaque names such as hy, hw, hx, ge and bsd. Every screen fetches its textures through gameManager.hy, so readers cannot tell what the collection holds. These members should get descriptive names, and every screen and test that uses them should be updated, so the code reads clearly.

This screen loads its instructions texture, scroll-up texture and scroll-down texture from AlsaNor.gameManager.hy, keyed by v.bpr(...). The name hy tells a reader nothing. In GameManager it sits beside two other Dictionary<string, Texture2D> fields, hw and hx, so it is unclear which collection holds screen art. I am renaming hy to screenTextures, hw to cardTextures and hx to layoutTextures. The card and layout names are probably guesses from context, and I should check them against how those collections are actually filled. I am not adding wrapper accessors or moving the lookups, because a plain rename keeps behaviour identical.

The lookups themselves stay as they are. The instructions texture is still fetched inside the try with the empty catch, and the scroll textures are still fetched outside it. Every other screen (about, pause, options, dialog, help) and the tests that seed gameManager.hy need the same rename. Without it they will not compile. The existing tests that place solid-colour textures into the collection and then render should still pass once they use the new name.